The table describing what each scene contains only knows the Title scene. The developer scenes for checkmate analysis and parameter tuning are missing. The engines' scene wiring is also missing: the opening book assets, the book slot count, and the template AIFactory clones for the checkmate player. Without these, the engines, book and tools can't be built and exercised outside the editor.

Today the Table in namespace Player maps only "Title" to its components. Lengths, Assets and Templates are empty. So when a test builds an AIFactory and fills it with SceneBuilder.Fill, nothing says that ShogiSingleton.jousekiData holds a JousekiData asset or that SilverStarAI.josekiFile points at SilverStarJoseki. Nothing marks AIFactory.checkmateAI as a template to clone either. IsTemplate only recognises fields named *Prefab, *Origin or *Original, and checkmateAI matches none of those suffixes, so it has to be listed explicitly rather than renamed.

I'm adding a "CheckmateAnalyze" scene with CheckmateAnalyzeTester. I'm also adding a "Learning" scene with ZobristHashKeyGen, NeighborHolder, ParameterTuner and LearningManager. NeighborHolder reads ProKifu through Resources and hashes with ZobristHashKeyGen.Instance, so the hash generator should probably stand in the same scene. jousekiData gets one slot, because the book is a single asset. Tests should pin down that CheckmateCpu, Cpu0 and Cpu4 each return a legal move from a replayed position, and that the top level mates in one at move 132. That only works if the checkmate template and the book assets resolve. I still need to check that the asset names match files under Resources.